Generating a PDF leaves the output file locked. The generators don't release the file after writing, so creating the same PDF a second time in one process fails. The file must be released once generation finishes, including when adding content throws, so that listings can be regenerated.

Right now the fables generator creates its writer with a FileStream that nobody keeps a reference to. The comment being added to the base class says that closing the document flushes the file but leaves it open. So after pdf.Close() the handle stays held. On top of that, if AddFables throws, nothing gets closed at all. A second FileMode.Create on the same path then fails. I'll keep the stream in the protected PdfStream field that the base Generator now declares, and close it explicitly.

This generator has its own CreateDocument, so it needs the same assignment there. Its CreatePdf will wrap AddFables and pdf.Close in a try with PdfStream.Close in finally. That way an error while adding fables doesn't leave the file locked. The other generators close PdfStream after pdf.Close. The tests should call CreatePdf twice on the same path and then read the resulting pages. That shows the file was released and the second write still produces a valid PDF.